In PassPlaque, the smoothstep-eased hover value is computed in two places under the throwaway names `k` (in DrawCircling) and `k0` (in the figure-tinting code). Neither name says what the number is, so readers have to re-derive the formula to see that both are the same eased hover amount. Please give both a consistent, descriptive name so the hover easing reads clearly. The rendered output must not change.

Right now DrawCircling computes `_hover * _hover * (3 - 2 * _hover)`, a smoothstep of the hover amount, and stores it in `k`. That value scales the alpha of the layered chase circles. Further down, the figure drawing computes the exact same expression into `k0` and uses `k0 * 0.8f` as the weight for lerping `held` toward a brighter tint. The names are opaque, and the `0` suffix on `k0` hints that it is a different quantity when it isn't. I'll rename both to `eased`. Each is a local in its own scope, so the same name causes no clash.

I considered pulling the expression into a shared property or helper, since the formula appears twice. That would be a larger change than a naming cleanup needs, and the request is only about readability. Keeping the two locals with one name makes the shared meaning obvious and leaves behaviour untouched.

The only thing to check is that each scope has no other local already called `eased`. I also have to update every use: the alpha term in the circle colour and the lerp weight. Nothing outside these two spots should be affected. No test is needed beyond confirming the project still compiles and the plaque renders identically on hover.